On Linux and macOS, OCR of VobSub/DVD image subtitles always fails with a "mkvextract.exe not found" warning, even when MKVToolNix is installed next to the configured mkvmerge. It should find the tool on every platform. When extraction fails, the log should name the tool that actually failed.

Right now SubtitleOcrService builds the mkvextract path by combining the directory of _ts.MkvmergePath with the literal "mkvextract.exe". Off Windows the binary has no extension, so File.Exists is false and VobSub extraction is skipped with a warning. I'll pick the file name with OperatingSystem.IsWindows(): "mkvextract.exe" on Windows, plain "mkvextract" elsewhere. I'll keep looking only in the mkvmerge folder, as the existing comment says, and not start searching PATH or deriving the name from mkvmerge's own extension. That would be a bigger change in behaviour. The warning text still says mkvextract.exe, which is wrong off Windows and probably needs its own look.

The other problem is in the failure log. When extraction fails, the tail of the tool's output is always labelled " ffmpeg: ", even on the VobSub path where mkvextract did the work. That misleads anyone debugging it. I'll choose the label by isVobsub. A test should check that the path resolves to the bare name on non-Windows, and that a failed VobSub extraction is logged as mkvextract.